The two database-connection form models each declare their own Password and their own validation, which duplicates code for the same field. I want a single shared definition, so password handling lives in one place. The verification step and the save step must behave as they do today.

Right now VerificationFormVM and DatabaseConnectionFormVM both implement IValidatableObject on their own and both declare Password. The verification model rejects a password that differs from the one in DatabaseConnectionService().LoadForm(). The connection model's Validate does its own check inside a try block. The connection model can simply derive from the verification model and inherit Password. I also drop the DataType(Password) annotation. The views that render these fields probably need a look to confirm the input still appears as intended.

The trap is Validate. If the derived class only hides the base method, the validator calls it through the interface and reaches the base check. That compares against the stored password, which is wrong for a form that is submitting new connection details. So the base method becomes virtual and the derived one overrides it without calling base. The connection form then keeps only its own validation.

A test should pin down three things. A wrong password still yields "Password database salah". The correct one lets the user through. Saving with Server and Port writes the new host into the config after the LicenseServerUrl entry.